The tests build the program's CSV and store folders from the Personal folder plus "eSpresso". The program itself may not put files there, so the tests can read, edit or delete the wrong folder. The tests should locate these files in the same place the program does.

Right now the cleanup and the CSV-editing helper both take Environment.SpecialFolder.Personal, add "eSpresso" and the store description, and, for the CSV helper, "REG" and "CSV". That hard-codes a guess at where the program writes. PgmIoC.GetDefaultDirectoryPath(store, reg, sub) is probably the program's own way of forming this folder. The ShellTests comment suggests the program's folder depends on ProgramFiles, which is empty here, so the two can differ. Calling that method keeps the tests tied to the program if its layout changes. The report test in another file needs the same fix.

The returned path probably uses backslashes, which break on the Linux host, so I replace '\\' with '/'. For cleanup I pass empty reg and sub parts and trim the trailing '/', so Directory.Exists and Directory.Delete get the store folder itself. The null storeDesc fallback "-" stays. A test should show that ExportCsv writes the file the helper then reads, and that Dispose removes that folder.